In the noise figure code, several local variables and fields have misleading or placeholder names. Examples are the local `m_bEnableNewUncert`, which uses the member prefix, and names like `param2`, `node3`, `child2` and the misspelt `m_ExportUncetTraceDataType`. These make the code harder to read. They should get clear, descriptive names, and behaviour should not change.

In this file, the uncertainty calculator key's setup reads the EnableNewUncertCalc boolean through `_dataDictionary.SafeGet` into a local called `m_bEnableNewUncert`. It then uses it to pick HelpContext 57034 or 27331. The `m_` prefix marks a member field in this codebase, so a reader would expect this to be a field and would look for it elsewhere. It is only a method-local. I want to rename it to `enableNewUncert`, which matches ordinary local naming, and leave the rest of the statement and the help-context choice exactly as they are.

This belongs with a broader naming cleanup across the noise figure sources. In those files, `newLossSettings`, `param2`, `node3`/`child2`/`child`, `traceDataPram` and `m_ExportUncetTraceDataType` get names that say what they hold. Every use in each scope has to be renamed together, or the build breaks. Nothing here changes behaviour, so no new test is needed. The existing tests should still pass, and a build check would confirm no reference was missed.